The language-selection handlers in the meeting views cast `_viewModel.LanguageConfig` to `TranscribeLanguageConfig` every time they read the current transcribe, source or target language. The same redundant casts, such as `(bool?)null`, `(UIElement)this` and `(Double)0.0`, show up across the assistant. They add noise and hide which types are actually in play. I want them cleaned out and behaviour left exactly as it is.

In this view, the three selection-changed handlers for the transcribe, translate-source and translate-target combo boxes each cast `_viewModel.LanguageConfig` to `TranscribeLanguageConfig`. They then read `CurrentTranscribeLanguage`, `CurrentSourceLanguage` or `CurrentTargetLanguage` and pass its `?.ID` to `SaveSpecificConfig`. I'm removing the casts, and that compiles only if the declared type of `LanguageConfig` already exposes those properties. I probably need to check that the property is typed as `TranscribeLanguageConfig`, or as something that has these members, before dropping the cast. The alternative is to keep the casts and only tidy the formatting, but that leaves the reader wondering whether the config can be some other type.

The same clean-up runs through the other views. The playback view drops the `as HistoryEditViewModel` on `TranslatePalyBackViewModelInstance` and the cast around `ConfigInstance`. The other casts go only where the value already has the target type or converts implicitly, such as `iDpiRet`, which is already a float. I need to be careful in the energy code, because removing `(float)maxEnergy` changes the arithmetic type only if `maxEnergy` isn't already float, so it is worth a look. The `?.` null handling stays as it is. A test should check that choosing each language still saves the same ID under the same key, for example "FromLanguage".